The time-handling and formatting helpers, like the neighbouring level-drawing and parameter-pushing code, carry redundant noise: explicit casts that the compiler already applies, a `.ToString()` inside string concatenation, a `System.` qualifier on a type that is already in scope, `this.` on a field, and a hard-coded 86400000 where a named day-length constant exists. This clutter obscures the logic of the date arithmetic and draws style hints. The code should read plainly and use the named constant consistently, while rounding, future-bar projection, time-zone lookup and number formatting behave exactly as they do now.

The helpers are correct today; the problem is readability. Daily-or-slower bars are rounded to UTC midnight by dividing by the literal 86400000.0 and then multiplying by MsPerDay, which mixes a magic number with the constant that names it. Projecting bars past the end casts `ahead` to long, even though `step` is long and the multiplication already widens. The weekly branch does the same with `(7L * MsPerDay) * (long)ahead`. The time-zone read casts `chart.CurrentTimeZone` to object inside a conditional whose other branch is null. FormatFixed calls `.ToString()` on an int that concatenation already converts.

I will drop each redundancy rather than add comments or helpers, because every one of them is a no-op. Each removal has a condition I have to confirm. Casting `ms` to double and dividing by MsPerDay gives the same quotient as the literal only if MsPerDay really is 86400000. Writing `7 * MsPerDay * ahead` stays 64-bit only if MsPerDay is a long; if it were an int, the product could overflow for large `ahead`. That is probably fine given `day0 * MsPerDay` and FloorDiv already use it, but I will check the declaration. The conditional without `(object)` compiles only if CurrentTimeZone is a reference type, or the language version target-types it. The int-to-string in the format spec is unchanged because a non-negative int between 0 and 10 formats the same either way.

The same sweep applies to the other files. `System.Array.Resize` becomes `Array.Resize`, which needs `System` imported there. The float casts come off the DrawLine arguments, which only compiles if `geo.Plot.Right` and AxisMarkerLength convert implicitly to float; that needs a look. `this.usedVersion` becomes `usedVersion`, assuming no local shadows the name. Tests should pin down that behavior is unchanged: midnight rounding of bars near half a day, weekly and monthly projection for a large `ahead`, and FormatFixed output for negative and above-10 decimal counts.